The print-template builder selection code uses throwaway names for values it reads from an order's extra data. `str` holds the raw account type text, `temp` holds the parsed submit way, and `splitbill` holds a value that is really the account type, not anything about split bills. Anyone tracing why a label went to an account builder rather than the channel default has to keep decoding these names, and `splitbill` actively misleads. The variables should be renamed to describe what they hold, with no change to which builder any order gets.

`CreateBuilder` reads "ThirdPartyAccountType" from `order.ExtDatas` into a variable called `str`. It does this once in the ABX check and again in the branch taken when the print mode is the default or no "ChannelCode" is present. In both places it then tries to parse the value into `ThirdPartyAccountType`. In that second branch, the SubmitWay value becomes `ThirdPartySubmitWay` through `ToEnum` and is stored in `temp`. That value is compared against `None`, together with the "IsCustomLabel" check, to decide whether to call `GenBuilder` or fall through to `GenBuilderByChannel`. Further down, the "深圳EUB内电" case reads the same "ThirdPartyAccountType" key into `splitbill` and compares it to "Galsalin". The problem is only that these names say nothing useful, and `splitbill` suggests the wrong key.

I'll rename `str` to `accountTypeName`, `temp` to `submitWay`, and `splitbill` to `accountTypeName` as well. Using the same name for the same key in both methods makes it obvious that it is one piece of data. I'm keeping the names local rather than pulling the repeated TryGetValue/TryParse pair into a helper. The two reads sit in different branches with deliberate fall-through behaviour, and the comments describe an ABX account in non-Warehouse mode falling through to channel lookup. Restructuring could easily disturb that. A pure rename keeps the control flow exactly as it is.

The edge cases come from C# scoping. `str` is declared once before the `if` and reused as an out target in the else branch, so the renamed variable must keep that single declaration. The `thirdPartyAccountType` declared by the out var in the first condition is still reused in the second, and I'm not touching it. In the switch case, `out var accountTypeName` introduces a new local. I need to confirm that no other `accountTypeName` is in scope in that method, including in other switch sections, since they share the switch block's scope. The string literal keys and comparisons stay exactly the same.

No other files should need changes, because these are all locals. Behaviour should not move at all, so existing tests that cover builder selection should still pass. If coverage is thin, a small table of cases would pin the behaviour down. It should cover an ABX account in Warehouse versus other modes. It should cover a non-Parcelforce account with SubmitWay None versus submitted, and with IsCustomLabel "1". It should also cover the 深圳EUB内电 channel with Galsalin versus a present CorpBillid, asserting which builder type comes back.